Two bugs escape the play-mode tests. With mute on, loading a level starts its music anyway. Any collider touching the raven mask hides it without recording it, so the player can no longer collect it. The tests should catch both.

The mute test loads GameScene3, waits, and checks only that the Toggle is still on. It never checks whether music plays. PlayMusic stores the ID but still goes on to create and start the source while muted, so I am adding a check that Music.isPlaying is false after the load. This pins the fix where PlayMusic returns early once _currentMusic is stored, so Muted can still restart that track later.

For the mask, OnTriggerEnter sets collected on any collider, so the existing walk-in test passes only because nothing else touches the mask first. Before the player walks in, I place a temporary "Crate" object with a CharacterController on the mask, hold one step, then deactivate it. The player then holds W as before. The test must still show RavenMaskCollected set and the Mask child hidden. That only holds once the trigger ignores colliders not named Player.